Two sync problems need fixing. First, "sync and purge" deletes the local address book and calendar group and forgets the last-sync times even when the sync before it did not finish: it failed, was disabled, or met another running sync. Local changes that never reached the server can be lost. A non-MAPI COM error also leaves the engine marked as running, which blocks later syncs. Second, when an event copied in Outlook shares its server link with the original, the original can lose that link too, so it gets uploaded as a new event.

In SyncAndPurge, Synchronize is called and then PurgeLocalItems runs unconditionally, followed by clearing LastContactSync and LastCalendarSync. The comment there even states that the purge runs when Synchronize returned early because it was disabled or already running. A failed sync has the same outcome. The point of syncing first is to push local changes to the server before deleting local data. If the sync did not get through, the purge throws those changes away, and the cleared times make the next sync rebuild everything from the server.

I want the purge to depend on a sync that actually finished. Changing Synchronize to return a result would ripple into its callers and probably the engine interface. There is already a SyncFinished event, so I will subscribe a local handler that sets a flag, call Synchronize, unsubscribe, and purge only if the flag is set. This relies on Synchronize raising SyncFinished before it returns, which I believe it does because it runs synchronously here. I should still confirm that SyncFinished is not raised on early returns. IsSyncAndPurging must still be reset on every path.

A related gap is in the COMException handler. MAPI-blocked errors call OnSyncFailed, but any other COM error is simply rethrown, and the comment admits the running flag stays set. I will call OnSyncFailed with SyncFailedReason.Unspecified before rethrowing, so the flag clears and listeners learn about the failure. Waiting on SyncFailed then also works for the failed-purge case.

ClearCopiedEventsHeaders keeps a dictionary that maps each Href to the earliest creation time seen, and it repeats passes while itemsFlagged is true. The dictionary survives across passes, and that causes the bug. Suppose the copy comes first in the list and the original after it. The original's earlier time replaces the stored entry and sets itemsFlagged, so another pass runs. In that pass the original meets its own recorded time, and since the check is >=, it strips its own Href. Even with no replacement, the original faces the same check whenever another pass runs. The fix is to store the item itself instead of its time, skip the item recorded for its Href, and compare creation times through the stored item. Reference equality is reliable here because the items come from one ToList done before the loop, so each pass sees the same objects. With equal creation times for two distinct items, the later one in the list is still treated as the copy, as before. Once a copy's Href is removed, the Where filter drops it in later passes.

The same SyncAndPurge, COM-error and ClearCopiedEventsHeaders logic exists in another engine file in the project, and it needs the identical fix so the two do not drift apart.

Tests should check two things. First, a sync-and-purge with rejected credentials fires SyncFailed, ends with IsSyncAndPurging false, leaves the calendar folder in place, and keeps LastCalendarSync set, while a normal sync-and-purge still clears it. Second, an Outlook copy that carries the original's Href, with the original moved after it in the folder, results in the original still matching its server file and the copy being uploaded as a separate new event.